The garden scene scripts are full of casts that do nothing: results of Instantiate are cast to GameObject, and float division operands are cast to float. This clutters the code and draws IDE warnings. I want them gone without changing behaviour.

In WGardenElement, the upgrade effect is spawned with GameObject.Instantiate(WSceneGarden.upgrdFX, element.transform) and then cast with "as GameObject". The current option is built the same way from WSceneGarden.upgrades[gardenElement.currentOption]. If upgrdFX and the values in the upgrades dictionary are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so the "as" does nothing. Dropping it also removes a risk: with "as", a wrong type gives a silent null, but without it the mismatch becomes a compile error.

I still need to confirm those field types before removing the casts. If either one is declared as plain Object, the assignment stops compiling. In that case the right fix is to tighten the field's type, not to keep the cast. The same cleanup covers the rewardPinFly spawn in WSceneGarden, where the explicit (GameObject) cast goes. It also covers WGardenSceneZoom. There the width and height values from rect are already float, so the (float) casts don't change the division. Nothing here needs a new test. The check is that the project compiles and that the upgrade effect, the current option and the zoom limits in both orientations behave as before.